Several identifiers in the LittleBigTable code are misspelled, for example the `tretrahendras` list and the `derta` local in the node-position update. The names should be spelled correctly so the code reads clearly and is easier to search. Behaviour must not change.

In this class the public field holding the element list is spelled `tretrahendras`, with an extra r in the first syllable. In the loop that applies displacements, the local vector is called `derta`. That loop walks `NodesPosition`, reads three consecutive entries of `DeltaU` into X, Y and Z, and adds the vector to each node. I am renaming the field to `tetrahendras` and the local to `delta`. I am not renaming the element type `tetrahendra`, because that touches every declaration and is a bigger step than fixing one stray letter. The local rename stays inside the loop. The field is public, so every use of `tretrahendras` elsewhere in the project has to be updated in the same pass, or the build breaks.

The same cleanup covers misspellings in other files, such as `GroundCofficient`, `BallConficient`, `WorldVertics`, `EularSover` and `CreateBlocksAroungd`. Each of those needs its callers updated too. Comments that name these identifiers should be updated as well. Because nothing changes beyond names, a successful build is the main check. Still, a test that applies a known `DeltaU` and checks the resulting `NodesPosition` would pin down the three-per-node ordering.